Several test files each build a fresh game run with remote config values in their own way: writing a remote.json file and passing its path on the command line. The copies differ slightly, and new tests copy them again. Tests should share one way to start a new player with given config values.

Here the Home helper makes a data folder with GameRun.NewData(). With no config, it starts new GameRun(data). With config, it writes remote.json inside that same data folder and passes "--remote-config" with that path. The private WithConfig copies in two other test classes, and the inline code in the remote config test, do it differently: they write the file into one fresh NewData() folder and run the game on a second one. I am putting a single public static WithConfig(json) on GameRun, based on those copies, and removing the duplicates. Home then picks between new GameRun() and GameRun.WithConfig(config), and its System.IO import goes away.

I prefer the helper on GameRun to a shared test base class. Its only job is starting a run, and every caller already goes through GameRun. The config file now lives outside the game's data folder. That should not matter as long as the game reads it only through the flag, but I still need to check. I also need to confirm that the parameterless GameRun constructor starts from a fresh data folder, as new GameRun(NewData()) did. The existing config-driven tests (daily bonus chest, cross promo, stage levels, Job36's StartCoins and skin) should keep passing unchanged. They are what guards the behaviour.